The archive viewer currently reads only the diameters of the flow meters and the count of records from the start of an archive. The configuration block that comes before the hourly records is never decoded. That block holds the device's factory number, firmware version, units, measurement schemes, UART settings, per-channel settings for flow, pressure and temperature, agreed values and the reactions to abnormal situations. Users need to see how the device was set up so they can interpret the readings and put together reports. The viewer should read that configuration and make it available for display.

Today the offset class for the archive has only two entries ahead of the total-values section. diameterFlowMeter sits at 300 and numRecord at 0. The rest of the leading block, everything before the hourly data, is skipped. The new CConfigDevice model has nowhere to fill its fields from, and AppViewModel's config property (and the iAlgSystems built on it) would have nothing to show, until every field in that block has a known address. So the first step is to write the configuration layout down as named offsets, in the same style as the existing entries.

I'm keeping the format this class already uses: static int get-only properties, each set to a byte offset. On each one I add a short comment giving the width and type (byte, ushort, uint, int, float) and, for arrays, the element count, for example "6 arrays of 4 bytes". That comment is the only place the reader code can learn how far to step and which BitConverter call fits. I also add that comment to diameterFlowMeter, which is 2-byte ushort values, six of them. An enum or struct overlay would be possible, but the archive is parsed from raw bytes, and a flat list of offsets next to the existing ones matches the code already in the class. It also means the parsing logic does not have to change its shape.

Spacing is the main edge case. Some fields are padded: nameDevice is one byte at 12, but verFirmware starts at 14. Others are packed tight, such as the single-byte pressure arrays at 172 and 179 and the temperature arrays at 244 and 251. The fields must not overlap diameterFlowMeter at 300 through 311. The offsets around it fit: typeTemperChs ends at 257 and agreedFlow begins at 320. In the same way, minDiffTemper occupies 52 through 63 and constCoolWtr follows at 64. The reaction arrays run from 420 to 479. Reaction bytes and the name byte are indexes into lists (CGlobal.eReaction, CGlobal.eNameDevice), so I note that in the doc comments. verFirmware is stored multiplied by 100, and I say so there as well. The UART1/UART4 and winter-period groups also get a summary explaining how their four bytes are laid out.

Other parts have to move with this. CGlobal gains the eReaction strings. The reader needs to decode each field into CConfigDevice, wrapping the list-backed values in CListValue. CListValue shows an out-of-range index as an empty string, so a bad byte in an archive does not throw. Floats will probably go through to decimal for display. The view model and the window need to bind to config. I'd still need to confirm that the buffer the reader hands over covers the whole configuration block, up to the last reaction byte and not only up to byte 311.

Bytes 25 to 31 are not named. The same goes for 258 to 299 and 412 to 419. I'll leave those gaps alone rather than guess what they hold. rev1 and rev2 are named but their meaning is unclear, so for now they are just read.

A test should build a byte array in which known values sit at these offsets. It should then check that the decoded configuration returns them. In particular: the factory number as uint, firmware 325 read as 3.25, the last element of each six- and seven-element array (to catch an off-by-one stride), and a reaction index that falls outside eReaction producing an empty sValue.